The local variable that holds the text box font size is named `pt`, yet it holds the size after converting points to device-independent units (the value times 96/72). The name suggests points and invites mistakes, for example someone reusing it as a point value. Rename it so the name matches what it actually holds, with no change in behaviour.

When the dialog result is accepted, the code takes viewModel.WordVM.FontSize, multiplies it by 96.0 / 72.0, and stores the result in a local called `pt`. That converted value then sets tb.FontSize and, multiplied by viewModel.WordVM.LineSpacing, tb.LineHeight under BlockLineHeight stacking. After the conversion the value is in WPF's 1/96-inch units, not points, so the name `pt` describes the input rather than the result. The nearby comment about a spacing of 1.5 at 16 units giving 24-unit lines already talks about units, which makes the name look even more wrong.

I'm calling it `fontSize` because it is exactly what gets assigned to tb.FontSize. Another option would be to keep a separate point variable and convert at each use, but that repeats the factor and adds nothing. This is a local rename only. The three uses are the declaration, the FontSize assignment and the LineHeight calculation, and I should check that no other `pt` further down in the same scope depends on it. Behaviour doesn't change, so the existing tests are enough. If any exist, they should still find that FontSize is 96/72 times the view model value and that LineHeight is that value times LineSpacing.